The View ribbon tab has only Areas and Layers groups, so common scene actions are not reachable from it. These actions are printing, background image handling, images on the diagram, and indicator switching. Add an "Actions" group (Russian "Действия") to the tab that offers these commands in one place.

Today RibbonViewTabVM exposes ViewFrames and Layers, which come from IoC.Scene. The tab code-behind sets headers for the ViewFrames and View groups from RibbonViewTabTextModule. Nothing on this tab surfaces the print, background, visual image or indicator commands. I want a fixed, ordered set of command instances on the view model that the XAML can bind a new Action group to. These are PrintCurrentScreenCommand, PrintSelectedAreaCommand, AddBackgroundCommand, ClearSceneBackgroundCommand, EnableBackgroundEditMode, DisplayHideAllBackgroundsCommand, AddVisualImageCommand, TurnOffAllCommand and TurnOnAllDisabledIndicatorsCommand. The set never changes at runtime, so a getter-only IList<ShellCommandBase> backed by an array is enough. It needs no ObservableCollection and no populate step like PopulateViewFrames.

I also need to give the group a localized header. That means adding an ActionId to the text module and yielding it in TextIds. Its text is "Actions" in English and "Действия" in Russian, and the code-behind assigns Action.Header. The XAML still needs a look so the group is named Action and binds to ActionCommands. A test should pin down the command order and that the ActionId text resolves in both languages.